The non-foreign staff info template check (GsfwjInfo) does not reliably work on the same shared state as the rest of the validation. Its error messages should land in the single error list that every template check fills and that is reset before each run. The employee rule should compare the work unit against the taxpayer name entered for the current session. Today these references are unqualified. They may resolve to something other than the shared session data, so errors could go unreported or employees could be judged against the wrong name. The behaviour should match the other template checks.

Right now the validation in GsfwjInfo writes every problem with a bare `errMsg.Add`. That covers an empty ID type, a blank highlighted column, a bad ID number for type "10", duplicate ID keys, a duplicate person in `_staffs`, a non-Chinese name, a missing mailing address, and an employee whose work unit differs. The employee rule also compares `GZDW` against a bare `nsrmc`. The session-wide data (taxpayer id and name, the error list, `hasErr`, the staff collections, the input lists) now sits together in one shared module. `clearInit` replaces `errMsg` with a fresh `ArrayList` before each check. So the messages this class produces have to reach exactly that list, and the name it compares against has to be the one the session holds.

The trouble is name resolution. An unqualified `errMsg` or `nsrmc` can bind to another member with the same name, or become ambiguous, depending on what else in the project declares those names. I still need to look at which declarations exist. Writing `CommonData.errMsg` and `CommonData.nsrmc` removes the doubt without changing any message text or any condition. The sibling checks in ForeignTaxpayerIncome and GsGzmxFwjBfsr are being qualified the same way, so this class stays consistent with them. I could pass the list and the name in as parameters instead, but that would ripple through every caller of the validation routine. Qualifying the references is the smallest change that makes the binding explicit.

I am leaving `hasErr`, `_staffs` and `pSfzhm` as they are, as the sibling classes do. `hasErr` and `_staffs` also live in the shared module, though, so they deserve the same check for shadowing. The control flow stays the same. An empty `_SFZLX` is tested before the blank-column test, so it still yields two messages. A blank highlighted column still returns False before the later checks run. The mailing-address message still does not set `hasErr`. Because the qualified reference is read at call time, messages go into whatever list the latest `clearInit` created, not a stale instance.

One edge case matters for the employee rule. `nsrmc` defaults to an empty string, so if no taxpayer name has been entered, every row with `_SFGY` "Y" and a non-empty work unit is flagged. That is existing behaviour, but it becomes visible once the right variable is used. The `_staffs.Contains` duplicate check also depends on earlier rows having gone through `saveInfo`. That ordering is unaffected here.

A test should set the shared taxpayer name, run `clearInit`, then validate rows through this class. A row with `_SFGY` "Y" and a mismatched `GZDW` should add the work-unit message to the shared error list and set the error flag. A matching row should add nothing. A second run after `clearInit` should start from an empty list. An empty ID type with blank columns should produce both messages. A type "10" row with an invalid number should yield the ID message.